Across the pages that react to the "UpdateFrameCorner" message, the subscription handler names its parameters `obj` and `args`. Those names say nothing about what the boolean means. Readers should be able to tell from the handler that it reflects whether the side menu is presented. Behaviour should not change.

Each page unsubscribes and then subscribes to the "Frame"/"UpdateFrameCorner" message with a `<string, bool>` handler. The handler sets `mainPageContent.CornerRadius` to 30 when the flag is true and to 0 when it is false. In this file the lambda's parameters are `(obj, args)`. That reads like an event-handler signature, but `args` is really a plain bool. The comments in some of the pages say that true means the side menu is open, so `isPresented` probably describes it best. The first parameter is the message sender, so `sender` fits it.

I'm renaming the parameters to `sender` and `isPresented` and updating the ternary to match. I'm not changing the logic, the Unsubscribe call or the radius values. Leaving one page on the old names would defeat the purpose, so every page with this handler gets the same rename. That includes the ones that cast to float and the ones that use an if-branch instead of a ternary. Since this is only a rename, no new test is needed. An existing check that true gives 30 and false gives 0 should still pass unchanged.